Only attack missions complete properly today. Spying, transport and garbage-collection (recycler) missions are queued, but nothing happens when they reach their target or come home. Their ships never return to the reserve and the mission probably never leaves the queue. Cancelling a flying attack fleet from the fleet menu also only changes the menu: the ships stay out. I want every mission type to make the full round trip and return its ships the way attacks do. A recalled attack fleet should be home at once, with its ships available again.

In the fleet mission queue, both the arrival switch and the return switch only act on `FleetMissionType.Attack`. When an outbound attack arrives, the same node is reused for the trip home: `comeBack` is set and `Time` restarts at `AllTime`. When it returns, the 22 entries of `fleetInMission` are added back into `UniverseSystemInfo.Ships`, `AttackFleetsFly[node.numberOfFleet]` is cleared and the node is removed. The Spying, Transport and GarbageCollection cases just `break`. Those missions never turn around and never give their ships back, and their nodes probably sit in the queue for good. This was easy to miss because spying didn't actually send anything until now; the spy menu is being wired to send probes as well.

I want the other three types to follow exactly the attack path, so each of their cases jumps to the Attack case with `goto case`. Stacking the case labels would do the same thing. I keep the cases separate so each mission type can later get its own arrival behaviour, such as resolving a spy report or unloading cargo, without restructuring the switch.

One part of the shared path is attack-only. Clearing `AttackFleetsFly[node.numberOfFleet]` makes sense only for attacks, because `FleetMissionController` will now empty and flag the attack slot only when an attack is sent. A returning transport or spy mission must not reset an attack slot that happens to share its number, so that line gets a mission-type guard.

For the recall, the queue needs a way to bring one attack fleet home. It walks `_fleetMissionQueue` backwards so that removals are safe. It returns the ships of every Attack node with a matching `numberOfFleet`, whether that node is outbound or already on its way back, and removes those nodes so no report is ever asked for. It then clears the flying flag even if no node was found. Non-attack missions are left untouched. `FleetMenu.cancelFly` will call it, for fleet 0 for now. Also, editing a fleet should begin from that fleet's current counts rather than zeros.

Tests should check four things. A spy mission goes out, reverses, and on return adds its probes back and leaves the queue. A returning transport leaves `AttackFleetsFly` alone. Recalling an attack restores its ships, clears its flag and removes only its node. Recalling a fleet with no queued mission still clears its flag.